Tests that check a printed slip cannot tell whether a table row holds the right values. The helper that reads a PDF's text gives the cells in an order and spacing that doesn't match the printed row. Slip assertions should be able to check a whole row, such as a price followed by its packing fee, weigh fee and subtotal, as one readable line.

The test helper Text runs pdftotext with only -enc UTF-8 and returns the raw output. Without layout mode, pdftotext puts text in reading order, so a printed table's cells may come out split across lines or in column order. Each row on the slip is drawn cell by cell with g.DrawString at fixed x positions, so the cells have no link to each other in the extracted text. I want the tests to assert that a row reads like "50元/件 30 0 530", which proves the packing and weigh fees on the slip are the line's money and not the per-unit rates.

I'll add -layout so each row stays on one line. Layout mode pads the columns with runs of spaces whose width depends on the font and the x offsets. So I'll squeeze every run of spaces into one with a Regex, which means I need System.Text.RegularExpressions. Tabs and newlines stay as they are, so rows stay separate. Existing Contains checks such as "本欠金额：294" should still match, because they are single tokens without inner spaces. Any current assertion that depends on the old line breaks probably needs a look.